The Android startup builds the shared reset NavigationController with an auto-start flag and an empty application version. Navigation should instead be started by StartActivity, and Android should pass an empty text prefix and turn password confirmation on, so the reset flow asks users to confirm new passwords.

Right now the activity creates an AndroidNavigationController, then the shared Caltafen.uReset.Mobile.Reset.NavigationController, passing applicationVersion: string.Empty and autoStartNavigation: true. As the comment says, that flag lets the controller begin navigating on its own, inside construction. The other arguments are the Android navigator, application services, application data, string resource manager, browser launcher, assembly info provider, network checker, web client helper and clipboard helper. I want the start to happen from StartActivity, so the controller must not start itself. The constructor probably now takes textPrefix and usePasswordConfirmation in place of applicationVersion and autoStartNavigation, and I need to confirm that against the shared code.

I am keeping the named-argument call and changing only those two arguments. I pass textPrefix as string.Empty, which matches the old empty version string. I pass usePasswordConfirmation as true. I also reword the comment so it no longer describes auto-start. I still need to check that StartActivity really starts navigation once the controller is registered in MobileApplicationServices.Instance. A test should show that building the controller does not navigate, that StartActivity does, and that the reset flow shows password confirmation.